When the game host boots without GAME_BUILD_TYPE set, it registers no BuildType resource at all. A built game always ships one, and here the game logs "No BuildType TextAsset found!" and takes a path real builds never take. The host should behave like a normal built client by default.

Right now Scenes registers the BuildType TextAsset only when GAME_BUILD_TYPE is non-empty. With no value the resource is simply absent. The game then prints "No BuildType TextAsset found!" and falls back to acting as a client. The boot test relies on this: it asserts that message appears exactly when buildType is null. I want the default to match a shipped build, which carries the text "Client". So I'll always register BuildType, using "Client" when the variable is null or empty. That beats keeping the missing-resource fallback as a supported mode, because tests should exercise what players run.

In BootTests, the null case still has to produce a client with config.ini and ResolutionX = 1280. The assertion about the missing-resource message goes away, since that state can no longer happen. The comments on Start and on the theory need rewording: null now means "Client", and unknown text still means client. The Assert.Empty(Exceptions(host)) check still guards against the default path throwing.